When a user picks weighted average as a field's summary in the schema designer, nothing asks them which column to weight by. The widget just falls back to the previous summary unless a weight column was somehow already set. Choosing weighted average should let the user select the weight column, and then apply it.

Today GetWeightedAverage only reads SchemaInfoNode.WeightColumn. If it is null, the method restores SummaryType to PreviousType. Otherwise it refreshes the widget. Nothing in this path ever sets WeightColumn, so picking weighted average on a fresh field always reverts.

The fix is to show the weighted average dialog before that check. I build it with this._iEventAggregator, hand its view model the current SchemaInfoNode and this.Host.DataEngine so it can list candidate columns, and call ShowDialog. Because ShowDialog is modal, the existing null check then runs on whatever the dialog left behind. Cancelling, or closing without a choice, keeps WeightColumn null and falls through to the existing revert. I prefer this to adding a separate picker path, because the fallback logic stays in one place.

I still need to confirm that the dialog writes WeightColumn directly onto the node it is given rather than onto a copy. A test should cover both outcomes: a chosen column refreshes the widget, and a cancel restores PreviousType.